When an admin grid such as dgWithCom or dgWithoutCom has no rows, restoring a saved page index falls back to the last page. With zero pages that index becomes -1, and the page can fail to load or page badly. Empty grids should load cleanly, and every page that restores a saved index this way needs the same fix.

After rebinding, the code checks whether the saved page index (pageindex or nPageIndex) is still in range. If it is not, the else branch sets Paging.PageIndex to PageCount - 1, which is meant to clamp to the last page. When the data source is empty, PageCount is 0, so the grid gets PageIndex -1. One page in this same fallback pattern has a comment saying exactly this: with zero pages it sets -1, and the early return on zero items only comes after this point. So moving that return earlier is not a simple option. The smallest fix is to clamp only when PageCount > 0 and otherwise leave PageIndex alone.

The same block appears in Admin_UGSite for both grids and in the UserProblem, EUserProblem, EUserChange and AWAssetSrch pages, so I apply the guard in all of them and drop the now-stale comment. A test should load each grid with no rows and a saved index and expect no error. It should also check that an out-of-range index with data present still lands on the last page.